Friend and blacklist features on the client cannot be used against the game server. Searching for a role by name, adding it as a friend, fetching the relation list, blacklisting and removing entries all go unanswered or do nothing. The relation error codes also only know success, so a failed search or a full list cannot be reported to the player. Players need to find another role by name, ignoring letter case, and see it offline in their list. Blacklisting should take a role out of their friends, and unblocking should work. An end-to-end test should cover this flow.

Today the client side is in place. MainPlayer has FindPlayerInfo, SendAddRelationMsg, SendRemoveRelationMsg and RequestRelationships, and it raises FindPlayerInfoBack and RelationShipChanged when answers arrive. But the relation error enum, in both the Proto layer and the described Relation wrapper, holds only OK. A server cannot say "no such player" or "list is full" in a way the client can show. I need two more codes in both enums, numbered 1 and 2 in the proto. Each gets a Describe text so the UI has a message to show. I will not overload OK with some side flag. The server jobs that handle search, add, remove and list requests probably need writing or finishing too, and I still need to check how they look up roles by name and store relations.

The behaviour I want is shown by one scenario in the social jobs tests. Sunquan enters and then leaves when I switch to a new role, Zhouyu. A search for "Nobody" must answer false, not stay silent. A search for "sunquan" in lower case must find Sunquan and return the right serial number, so name lookup has to ignore case. After the add, I clear the local friends and ask again. RequestRelationships should return false and fire exactly one change event. The rebuilt list must carry the stored name "Sunquan" and show it offline. Blacklisting must move the role out of Friends and into Blacks, not keep it in both. Removing it from the blacklist must leave Blacks empty.

The test has to wait on the server's answers using LoginTests.PumpUntil, with a clear message for each wait. It has to unhook both static events and call ServerJobsTests.Leave in a finally block, so a failure does not leak handlers into other tests. The full-list case gets a code now. It probably deserves its own test once the limit is known.